The test host does not behave like the real program when it creates system instances. Components that finish their setup on the "all system instances are created" notification, such as the project constraints verifier hooks, the IEC 61850 mappings verifier, the origin-variable checks and the objects-imported manager, are never told. Tests therefore reach into private methods by reflection and guard against subscribing twice. This is brittle and hides real start-up bugs. Instances the host creates should be set up at once, as in the product. We also want coverage of a full build run from the program's start, and of the CPU's SNTP interface check.

Today the shared set-up fetches a handful of system instances: BehavioralHooks, GenerateCode, SendConfigurationFile and BeforeUpdateCpuActions. It then looks up the non-public OnAllSystemInstancesCreated on each one and invokes it with ComponentManager.Singleton and EventArgs.Empty. The origin-variable test does the same kind of thing. It casts VerifyOriginVariable to ISystemInstanceRequiresInitialization to call OnAllSystemInstancesAvailable, and it invokes a private AttachEventManager on IVerifyOriginVariables. The mappings test goes further still. It reads the private BeforeCompile field of the event manager and calls the verifier's handler only if the verifier is not already subscribed. Every one of these works around the same gap: when the host creates a system instance after start-up, nobody tells that instance the system is ready.

The fix belongs in the host, not in each test. When it hands out a system instance it creates, it should at once deliver the "all created" and "all available" notifications, just as the program does once at start-up. After that, a plain GetSystemInstance call is enough, and the reflection calls disappear from this file. They also disappear from the set-up of the objects-imported manager. I prefer this to exposing the handlers publicly. Making them public would keep the tests coupled to private wiring and would still leave instances created lazily during a real session without their setup.

The main edge case is notifying an instance twice. The mappings test needed its invocation-list guard because a second call would subscribe to BeforeCompile again. The host therefore has to notify an instance only when it first creates it, and never on later lookups of the same singleton. The mappings test still reads the BeforeCompile field, so that it can remove the verifier's handler afterwards. That only works if exactly one subscription is made. Ordering probably matters as well. An instance told "all created" may ask for other instances in its handler, and those must come through the same path.

A related cleanup is in another test file. There, raising BeforeCompile and AfterGenerateCode by hand gives way to languageModel.GenerateCode(app, false, false). That path probably needs a real HostApplicationObject rather than a folder, so the object added as "Application" changes too.

I also want a test that does not depend on the in-process shortcuts at all. It starts MT9000 with --noui --runscript on a generated script. The script imports two minimal device descriptions, 4096 "074B HX3040" and 40065 "1026 8002". It creates a project, adds the PLC and a DNP3_Client, creates ProtPrg and runs the build command. Then it writes the messages of the compile category to a file. The test asserts that the exit code is 0, reporting the error output if not. It also expects both the "dnp3 client not allowed" message and the "task not found: ProtPrg, ProtTask" message. The test reads the file only if it exists, and deletes the temp folder before asserting. The scripting surface it uses still needs checking in the host: device_repository, projects.create, find, create_pou, system.commands and system.get_messages.

Finally, the CPU verifier's SNTP check needs a test. I take a CPU description whose two explicit Ethernet connectors are named "NET 1" and "NET 2", each with host parameter 16 defaulting to TRUE. I add the CPU through the add-device command and load its CpuBinding. Then I set SNTP on with interface 2 and leave PTP off on interface 1. At first nothing starting with "Sntp ethernet" should be reported. After NET 2's parameter 16 is set to "FALSE", exactly one message should appear: "Sntp ethernet interface verifier message.". This depends on the host creating one child object per explicit connector, named after its InterfaceName, which is worth confirming. The test clears the messages and removes the imported device in a finally block.